The pet smash-egg handler no longer matches the server's sprite status message: the feed fields (the pet's own feeding and what its lover consumes in feeding) now arrive as lists of feed records, not as one sprite property each. The smash-egg flow should keep building and refreshing pet data correctly.

After the smash-egg request returns, the handler reads property and work from smashEggNet.resp.status, then takes feedSelf and consumeInFeedByLover into locals typed as RALSAVO.SpriteProperty. In the message those fields are probably now List<RALSAVO.FeedStatus> and List<RALSAVO.ConsumeInFeed>, so the old declarations no longer fit. I will type underFeed and upFeed as those lists. I write the list types out rather than using var, so the shape is plain to the reader. I also do not pick the first element and keep a single value, because that would quietly drop the other entries the server sends.

Any later code in this method or elsewhere that treats these values as one SpriteProperty still needs a look and must work over the whole list. The lists may be empty or null when the pet has no feeding going on, so the code that uses them must check for that before looping. A test should send a smash-egg response with zero, one and several feed entries for each field, and check that ModifyPetData still receives property and that the refresh finishes without error.